When a protected asset or scene fails to load by GUID, the failure sticks. If the GUID is not marked for protection, if a scene bundle cannot be decrypted, or if the bundle turns out to be empty, the loader leaves its cache entry behind, still marked as loading. An empty bundle also stays loaded. A scene bundle with no scenes crashes with an index error instead of reporting a problem. After any of these failures, every later attempt to load the same GUID sees stale state. A failed load should leave nothing behind, so that a retry starts clean.

The synchronous and asynchronous GUID loaders probably register an entry in guidToAssetBundleDictionary before they do any real work. Then they look up the asset type, decrypt the bundle, and inspect its contents. The comment in the single-asset path says so directly: when the bundle is empty, the method returns default(T), but the cached entry keeps its Unknown or initial type and IsLoading stays true. Every early exit has the same problem. When GetAssetType returns null, the exception leaves the entry in place. When the scene bundle decrypts to null, the exception does the same. An empty single-asset or multi-asset bundle returns early with its AssetBundle still loaded.

The cause is that the failure branches never undo what the method set up earlier. I am not going to restructure the flow, for example by registering the entry only after all checks pass. The async paths probably depend on the entry existing early so that concurrent callers can see IsLoading, and moving the registration would touch far more than these branches. Undoing the setup on each exit is narrower. Every failure branch removes the GUID from guidToAssetBundleDictionary before it throws or returns. The empty-bundle branches also call assetBundle.Unload(true). The same fix covers the three synchronous loaders (single, multiple, scene) and the type-null checks in LoadAssetFromGuidAsync and LoadScenePathFromGuidAsync.

The scene loader also takes allScenePaths[0] unconditionally, so an empty array throws IndexOutOfRangeException. I will add a length check that mirrors the multi-asset path: log "seems to be empty or null?!" through Logger.LogError, unload the bundle, drop the entry, and return null. The comment that still mentions the index exception has to change to match.

Some edge cases need care. Unload(true) also destroys objects loaded from the bundle, but in these branches nothing has been loaded yet, so it only frees the bundle. The removals sit before the throw statements, so callers still get the same exception messages. Removing a key that another caller is waiting on deserves a thought for the async case, but it is better than leaving an entry that claims to be loading forever. In the single-asset branch the method still returns default(T) to the caller, so callers that check for null behave as before. The multi-asset and scene branches still return null.

The async behaviour that reads the bundle from an AssetBundleCreateRequest has similar weak spots. It calls GetAllAssetNames and GetAllScenePaths()[0] on a bundle that may be null. Those calls should use null-conditional access, and the scene case should use FirstOrDefault so that a missing scene yields null instead of an exception. That needs a using for System.Linq. Separately, the array-filling helper there converts each element with Convert.ChangeType. That probably fails for Unity objects that do not implement IConvertible, so it should assign the element directly. This is worth a look while I'm in the area.

Tests should cover several cases. Loading a GUID that is not marked for protection throws and leaves no dictionary entry, so a second call throws the same exception instead of hitting a half-initialised entry. An empty single-asset bundle returns null, and an empty multi-asset bundle returns null. In both cases the dictionary no longer holds the GUID and the bundle is unloaded. A scene bundle with no scenes returns null and logs the error, with no exception. A scene GUID whose decryption yields null throws and leaves no entry. For each case, a retry after the underlying problem is fixed should then succeed.